The Delo export's address building does not compile against the current Delo API entity model. The Region and Address types no longer have the properties the code sets. Addresses, and the region codes they carry, need to come out as before with the current property names.

When a region code is set, the address-building code looks up `_regionList` for a Region whose `DueRegion` matches that code. If none matches, it creates one with the code as both key and name. It then builds an Address whose `Building`, `City` and `Postcode` come from addr, city and zipcode. The entity model now keys regions by `LID`, the same way the new `CreateAccess` and `CreateCategory` helpers set `LID` on Access and Category. Address now exposes `Text`, `Settlement` and `ZipCode`. So this is a rename to keep the same mapping, not a change in behaviour.

I keep the rule that an address is produced only when a region is set, and I keep one Region object per code, since `_regionList` is searched for the code before a new Region is added. A test should check three things. Two addresses with the same region code share one Region instance. An unknown code yields a Region whose `LID` and `Name` both equal the code. An empty region drops the address. Other uses of the old property names elsewhere still need a look.